The "Enable open" parameter in the menu for this function block points at the wrong logical node. It reads "LD0.SAB1CILO1.EnaOpn.stVal", while the block's other parameters are on AFB1 nodes. As a result, the parameter tool probably shows or transfers a value from another block. It should refer to the AFB1 interlocking node.

Right now this menu builder gathers parameters from the AFB1 function block. The select timeout is bound to LD0.AFB1CSWI1.Pos.sboTimeout and the adaptive pulse to LD0.AFB1CSWI1.AutoPls.setVal. The ENA_OPEN entry is the odd one out: it is bound to LD0.SAB1CILO1.EnaOpn.stVal, with an SAB1 prefix, even though it sits in the same group. That looks like a copy from another block's builder where the prefix never got changed. The interlocking node that belongs to AFB1 is probably AFB1CILO1.

The fix is to point _makeParamMenuENA_OPEN at LD0.AFB1CILO1.EnaOpn.stVal. I am leaving the helper as it is, since the fault is only the address passed to it. Before I do this, I still need to check three things: that AFB1CILO1 exists in the IED's data model, that some other group really is meant to keep SAB1CILO1, and that no other builder repeats the same wrong prefix. A test should request this function group's menu and assert that the ENA_OPEN entry resolves to the AFB1CILO1 path. It should also check that the SAB1 path no longer appears there.